The other-donors form opens, but its controls do nothing. Generating the fiscal code, saving a subscription, recalculating the total and the installments, the exit button and the Escape key all fail to respond. The form also does not refresh when it is shown. A new donor should start from a clean state. The catalogue query should go through the same sync routine the sibling ETS forms (sponsors, offices) use now, so all of these forms behave alike.

Right now the form has handlers for the fiscal-code button, the save button, the total and installment fields, the payment-mode combo, exit and Escape. Nothing connects them to the controls, so clicks and edits do nothing. I am adding a constructor that calls InitializeComponent and then attaches each handler: MouseClick on btnCreaCodFiscale, btnSalvaAbbonamento and btnExit; TextChanged on txtTotaleNewAbb; SelectedIndexChanged on cmbModPagamento; Leave on txtSingolaRataNewAbb; and the form's VisibleChanged, Shown and KeyPress. The Escape handler hangs on the form's KeyPress, so KeyPreview must be True or focused child controls swallow the key. The constructor also sets pubIsNewRecord to True and clears pubCodAna and pubCODALTRI, so a freshly opened form is in new-record mode with no stale codes.

Unlike the sponsor and office forms, I do not load data in the constructor, because the VisibleChanged and Shown handlers already refresh it. That means a refresh probably runs twice on first display, so the refresh needs to be idempotent. The catalogue loop that fills cmbListaAbbonamenti and cmbModPagamento switches from SyncFirstStream to RunQuaternaryTagSync with the same arguments, matching the siblings. Tests should check that each button fires once (no double wiring from the designer), that Escape closes the form, that editing the total or the installment count recalculates, and that a new form starts with empty codes.